After a supplier payment is saved, the supplier ledger window, if it is open, does not refresh its balance when there is only one supplier. It should recompute the shown balance and stay on the same supplier, so the figure on screen matches the database.

Right now, after reloading reglement_fr, the code nudges Fiche_credit_Fournisseur_Form.FournisseurBindingSource with MoveNext followed by MovePrevious. The goal is to re-raise its position-change events so the ledger recomputes. With a single supplier, MoveNext cannot move, so no event fires and the balance goes stale. It is a side-effect trick, not a real refresh. The ledger form's own Actualiser button already reloads and recomputes, so I'll call Actualiser.PerformClick() instead. I'll only do it when the form is Visible, so a closed or hidden ledger isn't touched. Pressing refresh shouldn't change the supplier, unlike the nudge.

The client payment form uses the same nudge and needs the same fix. The two modify-payment forms fill the debts or receivables table directly, so they should also go through Actualiser to get the balance recomputed. A test should save a payment with exactly one supplier, with the ledger open, and check that the displayed balance changes and the current supplier stays the same.